Sending a complete command for a counting session that was never started currently records the error and then marks the session Completed anyway. A session that never started should end up with only the not-started error. It should not appear completed or carry a completion time.

In the counting session model, completion checks whether `StartedAt` is still at its default. When it is, the method yields a `CountingSessionErrorOccurred` carrying `ERR_COUNTING_SESSION_NOT_STARTED`. It then falls through and yields the completed event too. So the projection ends up with Status Completed plus the error, and the test currently asserts exactly that combination. The fix is to stop the iterator right after the error with `yield break`. The alternative is wrapping the rest of the method in an else, which would reindent everything, so the early exit is the smaller change. I'll also update the comment that describes the old two-event behaviour.

The test for a never-started session should pin that `CompletedAt` stays null, that `ErrorMessage` is the not-started constant, that `HasError` is true, and that `Status` is not Completed. I'll assert "not Completed" rather than a particular status, since I'm not sure what status an unstarted session reports.